When a localization folder holds its texts in several XML files, only one file's keys are found, and labels defined in the other files come back missing. Every key defined anywhere in the folder's files should resolve, so that texts can be split across files.

Today, LocalizationDictionary looks up a parameter's primary key against `localizationRoot.Parameters`, which is a single root. Any Parameter Id that lives in another file of the same folder returns null. The collection fallback, which finds an option label through `searchKey.CollectionKey`, has the same limit. I probably need to load every XML file in the folder into a collection of roots, `_localizationRoots`. Both lookups then search `_localizationRoots.SelectMany(x => x.Parameters)`. Merging the files into one root would also work, but keeping the roots separate leaves the parsing per file as it is. The loading code still needs a look to confirm how it picks files.

The test should copy FMB920.xml into a fresh temporary folder and add a second file that defines Parameter 9 with the label "Ninth". It then builds a dictionary over that folder and deletes the folder once it is built. It should check that "menu.systemviewmodel", "102" and "9" resolve to "System", "Sleep mode" and "Ninth". That proves keys from both files are found and that the dictionary holds its texts after loading.